The test suite repeats its setup code. In the Thunderstore service tests, two tests build a ThunderstoreService by hand around a custom HttpClient, copying the constructor call that the shared helper already makes. The region-refresh tests also exist twice, once for the PvP window and once for the co-op region dialogs, and each copy does nearly the same steps. I want each of these set up in one place, so a change to a constructor or to the refresh flow only has to be made once.

In the Thunderstore tests, NewService always builds the service from sites.Http. It creates a ThunderstoreApi over that client and passes the same client to the service, together with "wukong" and a null logger. Two tests need a different client: one serves a canned listing through an AnsweringHandler, and one fails the first "/experimental/" request with BadGateway. Because the helper cannot take a client, both tests repeat the full constructor.

I'll give NewService an optional HttpClient that defaults to null, and use http ?? sites.Http for both the ThunderstoreApi and the service. The API and the service must still share the one client. Otherwise the handler's stubbed answers would only reach half the calls. Existing calls that pass no argument keep building exactly what they build today. I'm not adding a second helper, because the only difference is which client is used and one optional parameter covers that. The two tests then call NewService(http). Nothing they assert changes, and they still dispose their own clients.

The region work follows the same idea. The PvP window test and the dialog theory are merged into one theory in a new file, with WukongPvpViewModel as one more InlineData case. The PvP window refreshes from the ping cache, and the region dialogs renew that cache. So the merged test calls RegionPinger.PingRegionsAsync before the final refresh for every case, which the old dialog theory never did. The using directives that are no longer needed come out of the rooms test file.